Several call sites ask Tabbles_decl for members named Localize, Dispatch, Background and WorkTask, which probably do not match the names Tabbles_decl actually exposes. The project should build again, with the quick dialog's "no tabble found" placeholder and the other screens behaving as before.

The quick dialog's no-match path builds a TextBlock whose text is the localized noTabbleFoundMatchingText2 with "{T}" replaced by the typed pattern. It then adds that TextBlock to tv after an async step that moves to the UI thread. Both steps call Tabbles_decl.Localize and Tabbles_decl.Dispatch. The same mismatch appears in the splash, comments, file-panel and task code, which also uses Background and WorkTask. Tabbles_decl probably defines these as sd, disp, bg and task, so the call sites need to use those names. I could add aliases in Tabbles_decl under the longer names instead. I'd rather not, because that leaves two names for each helper. I'll point every call site at the existing names.

Nothing else changes. The order stays the same: the dispatch still completes before AddNoMatchPlaceholder touches tv. When pat is null, Replace still removes the marker. The other call sites need the same renames, and I should search for any I haven't reached yet. A test should check that the build succeeds and that the placeholder text shows the pattern in place of "{T}".